On the profile page, picking a different area (province, city, district) leaves the previously chosen school, grade and class in place. A school from another region can then stay attached to the profile. Changing the area should clear the school, and with it the grade and class.

Today SetArea in the profile view model only assigns Province, City and District. Nothing touches the school, so after I pick 江苏省/南京市/玄武区 the screen still shows 海淀实验中学 and 初二(1)班. The current test only hides this, because it picks a new school right after the area, and choosing a school already clears grade and class. The fix belongs in SetArea. When any of province, city or district differs from the current value, I call SetSchool with empty values before assigning. That reuses the existing cascade, so the grade and class are cleared as well. Comparing first means that re-picking the same area keeps everything, just as re-picking the same school keeps grade and class.

In the test, I check the screen immediately after the area is chosen. It must contain neither 海淀实验中学 nor 初二. Then I choose 玄武中学 and confirm it appears. I rename the test so it states the full chain: area clears school, school clears grade, grade clears class.